The email/GSM configuration form misbehaves when the program runs under Mono. When it drains the serial port and no bytes are waiting, Mono's SerialPort.ReadExisting blocks for the read timeout and then throws, where .NET just returns an empty string. This breaks device detection, programming and reading back settings. Also, when the configuration read back has a provider that is not in the provider list, Mono clears the current selection. Under .NET the selection stays. The form should behave the same on Mono as on .NET.

This class drains stale serial input in several places by calling port.ReadExisting and discarding the result. It does so after sending ESC, inside Write before each command, and at the start of programming. DeviceSupported also relies on it: it sends ESC, waits 200 ms and checks whether the returned buffer contains "GSM". On .NET an empty buffer simply yields "". On Mono the same call waits out ReadTimeout and throws. So every drain when the device is quiet costs a timeout and raises an exception, and the GSM detection can never return false cleanly.

I'd rather not wrap each call in try/catch. That still pays the timeout, and it hides real I/O errors. Instead I'll add a small private ReadExisting helper that checks port.BytesToRead first and returns "" when it is zero. Every call site in this class then goes through it, so the .NET behaviour is kept in one place. One edge case: bytes that arrive just after the check are left for the next read. That is no worse than what the existing sleeps already tolerate.

The second problem is in how the configuration is applied to the form. Setting cbProvider.SelectedItem to a value that is not among the items clears the selection on Mono. The "no gateway" case probably produces an empty provider. I'll assign it only when cbProvider.Items contains it. Tests should check that a no-gateway read reports the dialog and leaves "Benutzerdefiniert" selected. They should also check that programmed settings, including the provider, read back correctly on a new form.